The client's storage-type and operation-status values are spelled differently from one file to the next. The same storage kind or operation state appears under several unrelated names, such as UNKNOWN, BOTH, CIFS, LUN, NAS_RESOURCE or VIRT_STORAGE_BLOCK for storage, and COMPLETED, Completed, SUCCEEDED or SMOPERATION_COMPLETED for status. The client code should use one set of names for these values everywhere, so that it builds against the shared definitions and reads the same in every screen. The behaviour of the VM tree filter, the progress handling and the backup wizards must not change.

In this VM tree code, the host tree starts each VM node with a storage type of UNKNOWN before taking the VM's own StorageType. The enumeration handler turns the "NAS" filter into CIFS and the "SAN" filter into LUN, and falls back to BOTH for anything else, null included. It reacts to COMPLETED, STARTED and FAILED on the ResourceEnumOperation. The per-host checkbox validation uses the text of UNKNOWN as its "no VM ticked yet" sentinel. Other client files name the same values differently: Started/Completed/Failed, SMOPERATION_INPROGRESS_LASTSTATE/SMOPERATION_COMPLETED/SMOPERATION_FAILED, RUNNING/SUCCEEDED/FAILED, and SAN_RESOURCE, NAS_RESOURCE or VIRT_STORAGE_BLOCK for storage.

The problem is that these files do not agree on one vocabulary for the two enums. I am settling on a single set. ResourceStorageType becomes Unknown, Mixed, NAS and SAN, and SMOperationStatus becomes OperationStarted, OperationDone and OperationFailed. Every use site then moves to those names. I could keep aliases for the old spellings, but that keeps the confusion and leaves duplicate members that compare equal. A clean rename makes every switch and comparison read the same. The enum definitions and any files not touched here still need a look, so that no old name is left behind.

The mapping has to be kept by meaning, not by spelling. The "NAS" filter goes to NAS and "SAN" goes to SAN. BOTH becomes Mixed, both as the default and in the test that lets every enumerated VM through. Deleted dataset VMs are still shown whatever the filter. In the wizards, VIRT_STORAGE_BLOCK and SAN_RESOURCE both mean block storage, so they become SAN, and NAS_RESOURCE becomes NAS. On the status side, the in-progress and running states become OperationStarted, and the completed and succeeded states become OperationDone. This works only if nothing tells two of those old states apart. It is worth confirming that no sender raised both RUNNING and a separate last-in-progress state for one operation.

One subtle edge case is the checkbox validation. It compares strings, and the sentinel changes from "UNKNOWN" to "Unknown". That is harmless only if the per-VM value it is compared against also comes from ResourceStorageType's ToString. If that value is stored in a node tag or comes from a service as literal text, a case mismatch would break the first-VM detection. I need to check where that value comes from. Any persisted or logged enum text could change in the same way.

Tests should pin the filter mapping. "nas" and "NAS" show only NAS VMs, "SAN" shows only SAN VMs, and null or any other value shows all of them. A started enumeration adds the progress node, and completion or failure removes it. The per-host check must still reject mixed storage types under one host while allowing different types across different hosts. For the wizards, the distributed-backup summary row should still be hidden for block storage and for NAS groups in the cases where it was hidden before.